Cutting a source unit such as a relief valve and then pasting it back breaks. Once the source is cut, the current scenario holds no data for it, and reading or setting its Ignore throws a null reference. Paste should restore the unit with its data, such as its mass flow.

Today SourceBase.Ignore reads and writes SrcData.Ignored directly. SrcData is the current scenario's data for the source, and after a cut the current scenario probably has no entry for it, so SrcData is Nothing. Anything that touches Ignore on the cut object then throws, and paste very likely does touch it, probably while it copies or applies properties. I could look for every caller that reads Ignore and add guards there, but the property itself is the single point every caller goes through, so I handle it there. The getter returns False when SrcData is Nothing, meaning a cut source reads as not ignored. The setter does nothing when there is no data, which is better than creating data as a side effect of a flag write. I state this in the class summary so the behaviour is documented.

Whether paste then rebuilds SrcData from the clipboard copy still needs a look. If it does so only after setting Ignore, the value set before that point is lost, and I should confirm that is harmless. The cut test should go on to paste at a point and check that the last ReliefValve has its SrcData.MassFlow value of 12 again.